The menu control has names that say nothing. A local holding the current HTTP context is called `rq`, and the private method that writes the top bar before the main list is `RenderMenuItems2`, which looks like a copy of `RenderMenuItems`. Rename them so readers can tell what each one does. Output must stay exactly the same.

In the account property, the code reads `HttpContext.Current` into `rq` and then looks up `AccountHelper.AccountSessionKey` in its `Session`. I'll call that variable `context`. In `Render`, the control first calls `RenderMenuItems2(MenuItems, output)`, then opens the `<UL>` with `ClassID`, calls `RenderMenuItems`, and closes the list. Going by its comment, the "2" method writes nothing unless `ParentID` equals `Helper.EmptyGUID`. So it is the top-bar output, not a second pass of `RenderMenuItems`, and I'll name it `RenderTopBar`. I'm keeping it separate rather than merging it into `RenderMenuItems`, so the order of rendering stays exactly as it is.

The method is private, so the only caller I expect is `Render`, but I still need to search the project to confirm. Behaviour does not change, including the null result when the session value is missing or is not a string. A test should capture the rendered HTML before the rename and check that it matches afterwards, both with `ParentID` set to the empty GUID and with any other value.